Custom group drawing in the sample leaks images. Every time a group's expand button is painted, it pulls an image from the expando image list and never releases it. Repaints keep leaking GDI resources. Drawing should release what it fetches and stay visually unchanged.

In the custom group draw handler, I pick a button status from the group's state and then call Graphics.DrawImage. I pass this.imageListExpando.Images[buttonStatus] straight in, and the 16x16 source frame is scaled into BoundsExpandButton. An ImageList indexer returns a fresh Image copy on each access, not a shared cached instance. That means every paint of every group allocates a bitmap that nobody disposes. The cost builds up during scrolling and hover repaints.

The fix is to hold the fetched image in a local, draw it, then dispose it. A using block would also work. I prefer an explicit local plus Dispose because it matches how this handler already handles its brush objects. Disposing is correct only because the indexer hands back a copy. It is worth a quick check that nothing else in this sample fetches from the image list the same way. For testing, I would repaint many times and confirm the GDI object count stays flat and the buttons still render correctly.